The battle code has a namespace and a class that are both called BattleSystem, so every call from the hit-handling code has to be written as BattleSystem.BattleSystem, and the damage-number display is reached through a separate import. This is awkward to read and easy to get wrong. The battle system should be reachable under its plain name from the ImmortalSword.Battle namespace. Damage and heal numbers should come from the battle system itself rather than from a free-standing helper. Hit, death, block and cure behaviour must stay exactly as it is.

Right now this hit-resolution code lives in ImmortalSword.Battle but imports ImmortalSword.Battle.BattleSystem. That namespace holds a class that is also called BattleSystem. So OnHitUnit and OnMonsterDead have to be called as BattleSystem.BattleSystem, because a bare BattleSystem resolves to the namespace. The damage numbers go through DamageFactory.Display, which comes in through that same import. It is probably a static helper.

The root cause is the name clash. I am moving the BattleSystem class up into ImmortalSword.Battle. Once that namespace is gone, the plain name BattleSystem means the class, both here and in sibling namespaces like ImmortalSword.Battle.Enemy.Feature, where PresetTrigger reaches BattleSystem.MonsterLegion. A using alias would hide the clash in this one file and leave it everywhere else. Renaming the class would touch far more call sites than folding the namespace away.

The damage numbers change at the same time. DamageFactory becomes a MonoBehaviour in ImmortalSword.Battle.Damage. It pools TextMesh objects that rise and then go back to the pool. Because it is an instance and not a static, the hit code reaches it as BattleSystem.DamageFactory. That covers the weakness hit, NormalHurt and Cure. Damage.NumberType still resolves from here, to the enum in the Damage namespace. The arguments stay the same: Hurt for damage, Treat for healing, and the unit's position.

Nothing about the logic changes. OnHitUnit is still reported for every result other than None, blocked hits included. OnMonsterDead still gets true on hit kills and false in the path that sets hp to exactly zero. The kill counter, sounds and effects are untouched. The other references still need a check: any remaining import of the old namespace will stop compiling, and the BattleSystem class must actually expose the DamageFactory instance. A test should pin down three things. Each hit result calls OnHitUnit and OnMonsterDead the same number of times, with the same flags, as before. A hurt shows a number with a "-" prefix and a cure shows one with a "+" prefix. Those number objects go back to the pool once floatDuration has passed.